In `updateGuildList`, the loops copy each loop variable into a separately declared local (`guildOverviewEntryVO`, `guildGVO2`) before using it. These redundant shadow variables make a simple routine harder to read and maintain. It should use the loop variables directly, with exactly the same behaviour: guilds rebuilt from the overview and ranks assigned from 1 in list order.

Right now `updateGuildList` declares `guildOverviewEntryVO` and `guildGVO2` at the top of the method. The first foreach iterates with `guildOverviewEntryVO2` and immediately assigns it to `guildOverviewEntryVO`, and the body only ever reads `guildOverviewEntryVO`. The ranking loop likewise copies `eachGuild` into `guildGVO2` just to set `rank`. Neither copy is read after its loop, so they are pure noise. I can rename the first loop variable to `guildOverviewEntryVO`, use `eachGuild` directly in the ranking loop, and drop both outer declarations.

I am not touching the other locals. `guildGVO`, `nextRank` and `eachItem` stay as they are, and so do the `guilds.removeAll()` call and the reset of `guildListRequested`. Behaviour should be identical. A test should still check that the list is cleared and repopulated from the overview entries with matching ids and names, that ranks run 1..n in list order, and that `guildListRequested` ends up false.